When the mass-points form (SurMasPts) writes a TIN file, it should keep only the points that lie inside the boundary the user picks. That case has no test today, so nothing ensures points outside the boundary stay out of the file. The .mpz database test depends on whatever the boundary option defaults to, so it could break if that default changes. Its expected drawing text also needs to be brought up to date. Each test also leaves a new working folder behind. I want boundary-filtered TIN output covered by a test, the database test pinned to an unbounded run, and test folders cleaned up afterwards.

Right now each test in MassPointsTests puts the form's source and output files in a fresh folder, Src, and makes it the current folder, as the class summary says. Nothing removes that folder afterwards, so temp data builds up across runs. The only test runs the form with OutPst to an .mpz file and reads it back with SurQueDbs. It never sets BndApp, so the result depends on the default boundary setting.

I am adding a test for the boundary path. It runs the form with BndApp True, picks the closed polyline from 5,5 to 35,35 at the prompt, turns on OutFil, writes out.xml, then loads the XML and collects every element named P, matching on local name so the namespace does not matter. I expect exactly 9 points. Two of them I pin by value: "10 10 101.5" and "30 30 104.5". Checking the count catches points from outside the boundary slipping in. Checking the two values fixes both the corner positions and the elevations that the ElvApp/ElvMin/ElvMax settings produce. I will work the numbers out from the form's grid rather than guess them. If the output is wrong, the fix probably belongs in the form's file-writing code, which I still need to look at.

For the .mpz test I set BndApp False explicitly so it stays the unbounded case. I am also rewriting its expectations. The drawing text should show Description before Name, and the assertion now needs the 40,40 vertex at elevation 106 in the same match. The old check that ",5]" was absent becomes a check that "20,20.5" is absent. That shows the query window keeps out a value I would only expect from an unintended point, and it no longer depends on how coordinates are formatted. I need to confirm these values against the current output of the form and of SurQueDbs, not assume them.

For cleanup I make the class implement IDisposable, which xUnit calls after each test. Dispose first moves the current folder to the system temp path and then deletes Src recursively. The order matters, because the folder cannot be deleted while it is still the current directory. HostRun and XDocument.Load must have released their files by then. Both tests put HostRun in Using blocks, and XDocument.Load closes the file once it has read it, so that should hold.